Defaults such as the fallback ZIP 10001, the result limit of 50, the 25/100-mile radius, the app version "2.6.0", the size ceilings and the viewer refresh interval are written as bare literals in several places. When one copy changes and another doesn't, the app behaves inconsistently. Each default should be defined once and shared.

Today UserSettings seeds Zip with "10001" and Limit with 50.ToString(). MainForm repeats "10001" in its initial text box value, in ApplySettingsToUi and in TryGetOrigin, along with the 40.7484/-73.9967 centroid and the 25 and 100 mile radius bounds. CameraCatalogStore has its own copies of those radius bounds. CatalogFormat and CatalogUpdater each hard-code "2.6.0" and the byte limits, and the viewer's status text has a comment begging that "5" stay in step with its 5000 ms timer. Nothing ties these copies together.

I'm pointing everything at shared constants in AppInfo, CatalogFormat and CameraViewer; AppInfo lives in LorvoLio.Core, which needs a new using in this file. The values themselves don't change, so saved settings and query results behave as before. I'm leaving the "fallback 10001" label strings and the nearby comments as they are. A test should check that a fresh UserSettings has Zip equal to AppInfo.DefaultZip and Limit equal to DefaultLimit as a string. It should also check that the radius clamps still give 25 for zero and 100 for 250.